The speed-anomaly check in the anti-cheat coroutine wraps its detection result in a redundant double cast. This is part of a wider cleanup of needless casts across the project. The call should read plainly, and what gets registered must not change.

After waiting `delayTime`, the coroutine fills a Hashtable through `CheckCondition`. It passes either the stored `AntiCheatDataType.IntervalTime` or `delayTime` to `CheckHelper.DetectSpeedAnomalies`. It then casts the result to `AntiCheatDetectionSuspectedData`, then to int, before `RegisterData`. `DetectSpeedAnomalies` probably already returns that enum, so the inner cast converts the value to its own type and only adds noise. The same kind of cleanup is happening in other files, for `as GameObject`, `as ActivityInfo` and `(int)num`.

I keep the outer `(int)` because `RegisterData` apparently takes an int, and an enum will not convert to int implicitly. Dropping both casts would break the call, and changing `RegisterData`'s signature goes beyond a cleanup. I still need to confirm the return type of `DetectSpeedAnomalies`. If it is the enum or an int, the value reaching `RegisterData` is identical either way. The fallback to `delayTime` when `IntervalTime` is null stays as it is. The tests are that the project compiles, and that a detected speed anomaly still registers the same numeric code as before.